In the level 21 swipe puzzle, a tap with no drag still moves the piece left. Also, if the move window opens between pressing and releasing, the release uses stale start coordinates from an earlier touch and produces a bogus move. A tap should do nothing, and only swipes that begin and end during the move window should count.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp checks the same flag again, reads mx2 and my2, and takes the differences. The existing comment admits that if the flag changes between press and release, mx1 and my1 keep their old values, so the release computes a difference against a previous gesture. Separately, the dominant-axis logic gives 1 up, 2 down, 3 right, 4 left. Ties go horizontal, and zero movement falls through to 4, so a plain tap counts as a left swipe.

My fix is to remember whether the press actually happened during the move window by storing hamlezamani into a new field, basildi, at press time. The release then requires both flags. Resetting mx1 and my1 instead would still leave a meaningless difference. For the tap, I return early when both mxfark and myfark are zero, before any direction gets picked. Non-zero ties still count as horizontal. I'll update the comments to match. Tests should cover three cases: a zero-delta tap sends no move, a press outside the window followed by a release inside it is ignored, and a normal swipe still maps to the right direction.